Response status checks across the app compare `Status` against a bare literal 200. The literal repeats in many view models and pages, including the daily activity screens here, and it does not say what it means. I want every success check to name its intent through one shared meaning of "success". Reading it should then be clearer, and if the success code is ever adjusted it changes in one place and no check drifts.

In this file, three server calls decide success by testing `resultFromServer.Status == 200`: posting an activity for all students, posting per-student activities, and loading the daily manage details. The same literal shows up across the other view models too, in payment, homework, bus tracking, gallery, feedback and user-detail code. I'll compare against a named success value from a response-status enum and cast it to `int`, because `Status` is compared as an integer. That keeps each condition identical in behaviour, provided the enum's success member is 200. That value still needs checking wherever the enum is defined. The other option would be a helper such as an `IsSuccess` property on the response types. But those types differ per endpoint, and the conditions also check `Data` and counts, so a like-for-like swap inside each condition is less risky.

I'm leaving the rest of every condition alone. That covers the existing null checks, including the one in the manage-details path that dereferences `resultFromServer.Data` before testing `resultFromServer` for null. Other files with the literal still need a sweep, and so do comments that mention "Status 200". A test should confirm that a response with status 200 still counts as success and that any other value still takes the failure branch in each call site.